The method that splits a proxy URI into server and port uses locals called `decPolicy` and `blkPolicy`. These names have nothing to do with proxies and mislead anyone reading the parsing logic. Rename them to describe what they hold, and keep the behaviour exactly as it is.

The method resets `port` to an empty string and returns early if `proxyUri` is null or empty. Otherwise it copies the URI into a local, strips everything up to and including "://" if that marker is present, then splits on ':' and assigns the first part to `server` and the second, if there is one, to `port`. That local is named `decPolicy` and the split result is `blkPolicy`. Those names are unclear and unrelated to proxies, so the code reads as if it were about some policy data. I'm renaming them to `proxyAddress` and `proxyUriParts`, which say what they actually are.

This is a pure rename, so behaviour stays the same. A URI with extra colons still yields only the first two segments. The `idx = IndexOf(':')` assignment is still computed and never used. I'll leave it alone, because removing it goes beyond a rename. The names are local, so nothing else needs to change. Existing tests that parse "http://host:8080" and a bare "host" should still pass unchanged.